When a scene switch or scene load needs no real loading, for example when the scene is already loaded or the load runs synchronously, the scene changer can stay stuck reporting that a change or load is still running. Later requests are then refused or just invoke their callback. Instant switches and loads should leave the changer idle, so the next request works normally.

Unity's StartCoroutine runs the routine synchronously up to its first yield. When ChangingActiveScene or LoadingScene finishes without yielding, its cleanup runs first, probably clearing changeActiveSceneCor or sceneLoadingCor. That happens before StartCoroutine returns. The caller then assigns the returned handle to the field anyway. The field ends up holding a finished coroutine, and the guard that returns early with endCallback probably keeps seeing a change or load in progress. The same happens in three places: in ChangeActiveScene, in the load that ChangingActiveScene starts for an unloaded scene, and in the public load entry point.

My fix is to keep the handle in a local variable and store it in the field only if IsActiveSceneChanging or IsSceneLoading still holds after StartCoroutine returns. Otherwise I store null. This only works if those properties track state that the coroutine sets itself, not only whether the field is non-null. I still need to check their definitions. Inside ChangingActiveScene I still yield on the local handle, so waiting for a real load works as before, and a handle that has already finished just gets yielded. I considered moving the field assignment into the coroutines, but this keeps LoadingScene's body unchanged.

Tests should request a switch to an already-loaded scene and then a second switch, and check that the second one runs. They should also do a synchronous load followed by another load, and check that neither flag stays set.